The reflection code that drives the Word application object is hard to read because of its variable names. In three methods, the Type resolved from `this.ApplicationClass.ToString()` is held in a local called `headword`, which has nothing to do with the Word application type. The `GetPropertyValue` helper also takes a one-letter parameter `t`, and its doc comment refers to it by that letter. I want these names to say what they hold, so the lookups for Visible, Activate and CommandBars are clear to whoever maintains them next. Behaviour must stay exactly the same.

In three places the code resolves the type of the Word application object with `this.WordInterop.GetType(this.ApplicationClass.ToString())` and stores the result in a local named `headword`. The first block reads the "Visible" property off that type, the second calls `GetMethod("Activate")`, and the third, in the toolbar code, passes the type to `GetPropertyValue` to fetch "CommandBars" when `useClickFix` is off. The name `headword` does not describe a Type for the application class, and it is unclear why it was chosen. It makes every null check and reflection call harder to follow than it needs to be.

I'm going with `applicationType`. It matches `ApplicationClass` and says plainly that the value is a Type. I considered `wordType`, but the value is keyed off `ApplicationClass`, so tying the name to that field reads better. Each use is a method-local variable with the same meaning in all three methods, so one name across all three keeps them parallel. The related helper `GetPropertyValue(Type t, ...)` gets the same treatment: `t` becomes `type`. Its summary says the helper never throws "except when t itself is null", so that comment has to change to "type" or it will point at a name that no longer exists.

This is a pure rename, so nothing else should move. The null checks, the `!useClickFix` condition, the debug `ID.Information` messages and the call arguments all stay as they are. The existing comments about the ToString-based lookup and the possible AmbiguousMatchException from `GetMethod("Activate")` still hold and need no edits. I'll make sure every use of `headword` inside each block is renamed, including the `GetProperty`, `GetMethod` and `GetPropertyValue` calls, so the code still compiles. I also need to check that `applicationType` doesn't shadow or collide with another local or field in those methods. `type` is a contextual name in C#, not a reserved keyword, so it is fine as a parameter name.

Since `GetPropertyValue` is private, renaming its parameter can't break callers that use named arguments outside the class. I should still search the file for any call written as `t:` and update it. The debug message strings don't mention the variable names, so log output stays the same.

There's nothing new to pin down in tests. If there is coverage of the Visible, Activate and CommandBars paths, it should pass unchanged. A build that compiles cleanly, with no leftover references to `headword` or `t`, is the main check.